On the main screen, the "Dive Log" and "Dive Sites" buttons are greyed out and do nothing. A diver can be created and picked as current, but that diver's dives and dive sites cannot be reached from the start screen. Both buttons should work. Tapping one should open the matching screen for the current diver, show a wait cursor while it loads, and bring the user back to the main screen afterwards. If no diver is current, tapping either button should do nothing. Opening or building the main screen should also stop reopening the database that is already open.

Right now `formMain` builds `buttonDiveLog` and `buttonDiveSites` with `Enabled = false` and wires no handler to either. Only the Divers button does anything: it shows the divers dialog, reloads the lists through `LoadDiverLists()` when the current diver changed, and resets the cursor. The constructor also calls `OpenDatabase(App.Path + PPCTableConnection.DatabaseName)`. Every `new formMain()` therefore points the connection back at the file beside the program, even if a different database file was opened a moment before.

I am removing the `Enabled = false` lines and giving each button a Click handler that follows the Divers handler. Each one sets the wait cursor, opens its screen modally and restores the default cursor when the screen closes. The Dive Log handler creates `formPPCDiveLog(this)`. The Dive Sites screen needs the diver and the shared `LocationList`, so that handler calls `FormPPCDiveSites.InitForm(diver, LocationList, this)` before showing it. Both handlers return early when `CurrentDiver()` is null. That covers a fresh install with no divers, where there is no list to show.

I am moving the database open into `Main`, before `Application.Run`. I could have kept it in the constructor behind an "already open?" check. But opening belongs to program startup, not to each form instance, and with the open in `Main` a test can open its own temporary file and then build a `formMain` without having that file silently replaced. I am also adding static `fDive`, `fLocations` and `pStats` next to `fDiver`. They hold the dive, locations and statistics dialogs for reuse, which the new screens will probably need. Whether `formPPCDiveLog` and `FormPPCDiveSites` actually rely on those fields, and on `LocationList` being loaded, still needs a look.

Tests should open a fresh database and then construct `formMain`. They should confirm that the dive log and dive sites buttons do nothing when no diver is current, and open their screen when one is. They should also confirm that building `formMain` leaves the test's database file as the open one. The divers check should pass as well: closing the divers screen with a different current diver still reloads the lists.